The equality operators on the job types in BriviVel.ImageCore.SDK compare booleans against true and false, as in `ReferenceEquals(...) == true` and `(lhs == rhs) == false`. This is noisy and reads oddly. They should state their conditions directly, with exactly the same equality and null behaviour as now, so they are easier to read and keep consistent.

Right now ScreenBitmapJob's operator == tests `object.ReferenceEquals(lhs, null) == true`. When lhs is null, it returns whether rhs is also null. Operator != returns `(lhs == rhs) == false`. Both comparisons against boolean literals add nothing. I want the bare `ReferenceEquals` call as the condition and `!(lhs == rhs)` for the negation. The first branch still goes through `ReferenceEquals`, not `==`, so == does not call itself. Defining != by negating == keeps the two operators in agreement for null inputs too. Another option would be to write != on its own with its own null checks, but that could let the two drift apart, so I keep the negation.

TiffFileJob has the same pattern and gets the same cleanup. Other job types probably need a look too. Nothing should behave differently. A test should cover null==null as true, null against a non-null job as false in both orders, and != as the exact opposite of == in every case.